On the style list screen, a user who may only view records they created (the view permission check returns 1) still sees every style row. The permission filter is built but never used by the list query. These users should see only the styles they made, and users with full view rights should still see all of them. This matters because the restricted view right exists so people cannot browse each other's data, and right now it does nothing on this screen.

In the refresh path, the code builds a string `qx`. When `getRight(getRightID(qxtitle), qxck, 0, false)` returns 1, it appends " and 制单人内码=" plus the current user id. The next statement then assigns a fixed `searchsqlstr` that never concatenates `qx`, so the restriction is thrown away. Even if it were appended as is, it would likely fail: 制单人内码 is only a column alias in the select list, and a WHERE clause usually cannot refer to a select alias. The clause has to name the real column, t1.fzdr.

My fix has two parts. I rewrite the condition as " and t1.fzdr=" + userid, and I put `qx` into the query right after `where t1.fsjz=1279` and before the ORDER BY. It has to sit there because the condition starts with "and" and must extend the existing WHERE. I could filter the returned DataTable afterwards instead, but that still loads every row and does nothing the SQL can't do directly. The alias comment and the hidden-column order stay as they are.

Edge cases: when the permission check gives anything other than 1, `qx` stays empty and the query is the same as before. userid is joined in as a number, which I assume is how other screens do it. A test should log in as a restricted user and confirm that only rows with their fzdr appear. It should also log in as a full-rights user and confirm that all styles still appear, ordered by fzorder and then forder.